The part of SmartFoxHandler that processes player join, leave, barricade and state updates no longer builds against the rest of the project. It calls helpers through the names secureStore, localStore and GameUtil, using GetString, Reveal, Protect and IndexOf, and it calls RemovePlayer. None of these resolve to the classes and methods the project actually declares. The file should compile again without changing any runtime behaviour: stamp ordering, position scaling, target resolution and silent-leave handling must stay exactly as they are, because remote players depend on them.

This section of the handler reads incoming room data. It logs barricade placements and removals, and it handles a player leaving. It finds the slot for a sender in knownPlayers and activePlayers and rejects updates whose stamp is not strictly greater than the stored one. It then writes the stored fields, apart from the ghost copies, through an encoding helper and reads fields back through a decoding helper. Each of these calls goes through the identifiers secureStore, localStore and GameUtil. The project has no types by those names, so nothing here resolves.

The helpers do exist, just under other names. The class DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574 holds the strike-count logic. There the encode step is DF325_05d3cd9cd435bee79fe2baddeadddbd2ba142c9d and the decode step is DF325_c7c164f63193bc6ac2ac6bf80a3c69276426d639, so Protect and Reveal map onto those two. GetString, on both the secure and the local store, is DF325_3ec26e54ce8a15c660997b52cb7328af5a8dc866. IndexOf on the utility class is DF325_34f2658ace44097a14dc0cc64ba54f660bd14e5b. The player-removal routine on the partial class is probably ClearPlayer rather than RemovePlayer. I still need to check that it takes an int slot and a bool the same way.

I could rewrite every call site to the full class names, but that makes already long lines unreadable and spreads the long type names throughout. Instead I'll add using aliases at the top: secureStore, localStore and GameUtil point at the three real classes, and the existing call sites keep their receivers. Only the method names change. This keeps the change mechanical, and the aliases document which class plays which role.

Overloads need care. Protect is called with floats, strings and ints. Reveal is called on floats, longs cast to float, and strings. Each call must bind to an overload of the renamed method with the same parameter and return types. Otherwise, for example, lookIds[e] = (long) ... would cast a different result, or the string comparison against the look key would change meaning. The explicit casts stay exactly where they are. The strict "a > stored stamp" check must also stay strict, because an equal stamp has to be rejected. Positions must still be stored raw first and only then rescaled by 0.1f through a decode, parseFloat and encode round trip.

Other pieces have to line up too. The field names used here, such as knownPlayers, activePlayers, silentLeave, looks, posX, posY, targets, gear, stamps and session, need to resolve to the partial class's real slot arrays and multiplayer component. The other part of the class is getting properties that forward to slotNames, slotLabels, slotFlags, slotValuesA and the rest, and this file relies on those. I'm also dropping [Serializable] from this partial declaration. It is probably redundant on a MonoBehaviour, and another partial part may already carry it, which would make it a duplicate attribute. I'll confirm that.

A test should first pin down that the class compiles. Then it should feed a state update with a stamp equal to the stored one and check that it is ignored. A position of 1234 should be stored as 123.4. A target "@name" should resolve to that player's slot, or to 0 for session.accountName. A numeric target of 0 or unparsable text should leave targetId at -1. A leave of an active player should clear the slot through the removal routine.